The phone test double is too bare for the job tests now being written. Tests cannot read the screen once the app has exited, or read what the app has said. Filling a frame from the photo chooser takes repeated steps, and element visibility cannot be checked. Cleanup also fails when a test has left the pictures path as a file.

Today the helper offers `Do`, the image readers `Shown` and `Pixel`, and `Dispose`. Every test calls `Host.Show()` itself. That is awkward for a test that backs out of the app, because the host is then no longer running. I will add a `Screen` property that returns an empty string when `Host.Running` is false. I will also add `Said`, which exposes the collected `Output` as text, so tests can assert on message box text such as camera failures.

The frame-filling sequence is to tap `Frame1x4_<n>Image`, answer 1 and supply a photo. I will put that into `Edit`, which then runs any extra editor lines such as "button ok". I will add `Visibility(name)` through `Host.Find`, for checks like whether help is shown. `Dispose` currently calls `Directory.Delete(Pictures, true)`. That probably throws if a test has put a plain file at that path, perhaps to make photo loading fail. So it should delete a file when one exists and the directory otherwise. Tests should pin down that help shows only on first launch, that `Screen` is empty once the app has exited, and that cleanup succeeds in both cases.